The upgrade procedure that restructures articulospromociones fails when it runs a second time, because it always tries to drop a primary key that an earlier run already removed. Reruns of this cloud MySQL migration should pass cleanly instead of aborting.

The SQL built here first redefines artp_id as a plain INT with MODIFY IF EXISTS. That removes AUTO_INCREMENT, which would otherwise block dropping the key. It then issues an unconditional ALTER TABLE articulospromociones DROP PRIMARY KEY. On a fresh table this works. On a table where a previous run already dropped the key, the statement errors out and the whole procedure fails. Only the drop is fragile, because the MODIFY line already carries IF EXISTS.

I'll switch to DROP INDEX IF EXISTS `PRIMARY`. This is the form that accepts an existence guard, and it keeps the statement on one line with no separate check against information_schema. I'm applying the same edit to almacenesajustes, sucursales and articulos, which follow the same pattern. A test should run the generated procedure twice on the same table and expect the second run to pass with the primary key still absent.